In MatterPartiesPageModel, the public property PartyDisplay is backed by a private field whose name does not match it. That mismatch makes the page model harder to read and to maintain. The backing field should follow the property's name, and behaviour must stay exactly as it is.

Today the PartyDisplay property reads and writes a private PartyTypes field called _showParty. Its setter returns early when the value is unchanged, otherwise stores the new value and raises OnPropertyChanged. Because the field name differs from the property name, a reader scanning the field list cannot tell which property it backs. "Show" also suggests a boolean toggle rather than a party type. The other fields, such as _phoneCommand and _emailCommand, look like they follow a plain underscore-plus-name pattern, so renaming the field to _partyDisplay fits the class.

I am renaming the field rather than the property because PartyDisplay is public and probably bound from XAML or used elsewhere. Renaming it would ripple outward, while the field is private. Every use of _showParty in this class has to be updated, and I still need to search the rest of the file for references outside the property. The equality guard and the change notification keep the same logic, so existing tests on PartyDisplay change notification should pass without edits.